Two problems need fixing. The physical offset calculation for 16-bit output can overflow when its products are formed, which gives wrong scaling values. Selecting the FENVEZA amplifier also opens the 32-channel setup view instead of its own view. Both should produce correct results.

The offset routine computes digital_max * out_physical_min_16s_uV minus digital_min * out_physical_max_16s_uV. Both multiplications run in Int32 arithmetic, and the result is cast to double only afterwards. The comment even says the products are formed in Int32. With 16-bit digital bounds and microvolt physical ranges above about 65,536, a product can exceed the Int32 range and wrap silently. Casting the result afterwards cannot undo that. Casting each operand to double before it is multiplied avoids the wrap. I prefer this to a long, because the value ends up as a double anyway. The divisor digital_max - digital_min stays an Int32 difference, which is small. A test should use large physical bounds whose Int32 product would overflow and check the result against a value computed in double. It should also check the symmetric ADS1299 case, about 0.0894 uV.

The second problem is in the view-model lookup. The TelviTraFENVEZA branch returns TelviTra32AmplifierSetupViewModelType, which looks like a copy-paste slip. It should return TelviTraFENVEZAAmplifierSetupViewModelType. That type probably needs to be declared and wired to a real view elsewhere, so I still need to check that. A test should assert that the lookup maps FENVEZA to its own type.